The COS object serialization hook has a misleading name and parameter type. Each object kind overrides `DetachPlugin(ConditionInvoker, long)`, and some subclasses override `Save(StubTable, long)` instead. Neither name says what the method does, which is write the object to the output. Give all PDF object kinds one clearly named write entry point that takes a write-context type, so serialization code is readable and consistent.

Right now `PdfCosObject` declares an empty virtual `DetachPlugin(ConditionInvoker saveContext, long objectNumber)`. The null and number objects in this file override it to emit "null", or the number through `ExtractProcess`, on `saveContext.DisconnectDomain`. The name hides that this is serialization. A couple of name subclasses override `Save(StubTable, long)` instead, which suggests the hook is not uniformly named. I want one method, `Write(PdfWriteContext, long)`, declared on the base and overridden everywhere. The base also becomes partial, which probably lets the context type sit alongside it.

This is a rename only. The override bodies keep calling the same members on the context, such as `DisconnectDomain.SortCommand` and `RemoveFunction`. So the new context type has to expose those, and that still needs a check. Every override has to move together or the `override` keyword stops compiling. That includes the reference, string, stream and indirect-object writers in `Mivoza.Pdf.Core.Cos` and `Mivoza.Pdf.NETStandard`, plus all callers. The content-stream hooks on the page and form classes get clearer names in the same pass. A test should save a small document and confirm the output bytes are unchanged.